The UI test harness that drives the program and answers its dialogs is unreliable. When clicking a dialog's button opens another modal dialog, the harness hangs until its 60-second timeout. File dialogs are answered by typing into internal controls and pressing the open/save button, which does not reliably hand back the wanted file name. Helper field lookups fail when the field is declared on a base class. All runs share one fixed printer-state file in the temp folder, so runs at the same time clash. The tests should run through nested dialogs and file dialogs without stalling.

Today `WaitFor` polls the condition on the UI thread and, between polls, calls `AnswerDialog` through `host.Invoke`. `AnswerDialog` finds the topmost visible modal form and acts on it right there. It reads the message text and clicks the first button of a `MessageBoxForm`. For a `DialogForm` it either accepts a print dialog or writes `FileAnswer` into `fileNameComboBox` and clicks `openSaveButton`. For `frmPortSetting` it selects `PortAnswer` and clicks `Command1`. The trouble is that `PerformClick` runs inside the invoked call. If the click opens a second modal dialog, the nested modal loop runs inside that call, so `Invoke` does not return. The test thread is then stuck waiting on it, and nothing answers the new dialog. The run stalls until the 60-second limit, or longer.

My fix is to work out the answer in `AnswerDialog` and post it with `host.BeginInvoke` rather than run it. `AnswerDialog` then returns at once. The click happens later on the UI thread, and if it opens another dialog, that dialog's modal loop still pumps messages. The next `host.Invoke` from `WaitFor` is then serviced and can answer the nested dialog. I prefer posting over a second watcher thread because the existing polling loop already does the right thing once it is no longer blocked.

Posting brings a new problem: `WaitFor` polls every 50 ms, so the same dialog would be answered over and over, queuing many clicks. I keep a dictionary from form to the time it was last answered. A dialog is answered again only once a second has passed, which covers a click that was lost or came too early. Message text is recorded in `Messages` only the first time, so a retried box is not logged twice. The dictionary keeps closed forms as keys, which is harmless for a test run.

The file dialog path needs its own approach. Typing into the internal combo box and pressing the button probably goes through the dialog's own validation, so the chosen name does not reliably come back. I set `FileName` on the `FileDialog` owner directly, and I set its private `disable_form_closed_event` flag. That flag is declared on the base type, so I reach it through `BaseType`. It probably keeps the form-closed handler from overriding the result or the name. The posted answer then sets `DialogResult` to OK on the form. The `Field` helper also has to search base types, because fields like `owner` may sit on a base class rather than the concrete one. I make it walk up `BaseType` until the field is found, and use it for `owner` too.

Some smaller fixes go in with this. `StateFile` gets the process id in its name, so runs at the same time no longer share one temp file. `WaitFor` converts the `Invoke` result with `CBool` rather than relying on late binding. The thread lambda is re-indented, and the `OpenForm` summary now says it returns Nothing when no such form is open. In another file, the filename splitter in `Module1` searches for `IO.Path.DirectorySeparatorChar` rather than a hard-coded backslash. Otherwise a `FileAnswer` path would not split into directory and name on non-Windows systems.

A test should pin down a chain where confirming one dialog opens another, such as a message box after a save dialog. It should finish well within the limit, with both message texts recorded exactly once. A test should also pin down that a save or open dialog gives the program exactly `FileAnswer`, and that the port dialog applies `PortAnswer`.